When a supplier's tariff is worked out from the supplier colour groups, colour links already removed in memory but not yet saved still count. Only links that still exist should count, so that edits made during the session show up in the tariff straight away.

The query getTarifaProveidor joins dsProveidor.ProveidorsGrupsColors to RelacioGrupColorProveidorColor on Id_ProveidorsGrupsColors, then joins the result to dsGrupColors.GrupColors. A DataTable keeps rows marked Deleted until AcceptChanges or a save, so the join still walks over colour links the user has already removed. The comment just above the query already says Deleted rows are left out, but the code does not do it. Reading a column on a Deleted row also probably throws a DeletedRowInaccessibleException, which is worse than a wrong count.

I filter the relation table with a Where on RowState != DataRowState.Deleted before the join. That drops the rows before any of their columns are read. A filter after the join, in a later where clause, would come too late, because the join key is read first. Detached rows are not in the table's row collection, so they need no check. Whether ProveidorsGrupsColors and GrupColors can also hold Deleted rows still needs a look. A test should delete one colour relation without saving and check that the tariff leaves it out and that nothing throws.